The local game operation dispatcher copies the operation identifier into responses using a hard-coded parameter key of 254. This duplicates knowledge the shared protocol definitions already hold, so if that key changes, offline responses would silently stop matching their requests. The key should come from the shared definition.

Right now the local operation handler stores a private byte constant of 254 and uses it in two places: when it turns a handled operation's response data into a dictionary, and when it builds the fallback response for a request it can't serve. In both, the request's value at that key is copied into the response so the caller can match them up. The number is a guess kept in sync by hand. The shared OperationEnvData enum already names this slot as OperationId, so I'll define the constant as a cast of that value and rename it to OPERATION_ID_PARAM_KEY, since it holds the operation's id rather than its opcode.

I'm keeping a named local constant instead of casting inline at each use, so both sites still read cleanly. This fits the wider cleanup of magic numbers, like event ids, chat message types and weapon counts, that is happening across the client. I still need to check that OperationEnvData.OperationId really resolves to 254 today, or that the server agrees with the new value. A test should confirm that a local response, handled or fallback, carries back the same operation id as its request.